When the audio queue is full and its oldest entry gets dropped, the entry that survives only inherits that entry's call stops, song and resume flag. It does not inherit the channel table or the zone reverb. A tick without a frame carries neither, so if such an entry follows a dropped frame, the channel pool and the reverb miss that frame's update until some later frame arrives. Under load this makes sounds and reverb lag or stick. The surviving entry should take over whatever state the dropped one had and it lacks, so nothing a frame set is lost.

The queue holds Meaning objects, and the device pull applies them one at a time. When `_queue.Count >= _depth`, the oldest is removed and its state is merged into the next entry. If the queue is now empty, that next entry is the incoming `m`. The merge already covers several things: the stops are carried so call stops still apply, the song and its master are carried when the next entry has no song of its own, and `Resumed` is OR-ed in. `QueueDropped` and `FramesMissed` are then bumped.

The merge misses the channel table and the reverb. Meanings built from a frame go through the preparation step, which always allocates `Channels`, and the frame path sets `HasReverb = true`. A tick without a frame carries no table, no reverb and no song. So when a frame meaning is dropped and the survivor is such a tick, the frame's channel records and reverb simply vanish. When the survivor is applied, `Channels` is null and `HasReverb` is false, so `Apply` leaves the pool and the mixer reverb untouched. The drop path has to stay lossless for state, the same way it already is for stops and songs.

I'll make the fix inside the existing merge and follow the rule the song merge uses: the newer entry wins if it carries the thing, and otherwise it takes the older one's. Channels become `next.Channels ??= old.Channels`. For reverb, if the old entry has reverb and the next does not, set `HasReverb` and copy `Reverb`. I won't combine the two tables record by record. A frame's table is a full snapshot of the pool, so a newer table supersedes an older one completely. I'll also leave `Hard` alone, because that flag belongs to the entry it was set on. The comment above the drop gets extended to explain why frameless ticks need this.

While I'm here I'll tidy the names. The preparation step really syncs the world's channels into records, so I'll rename it `Sync`. `Apply` becomes `ApplyFrame`. The reverb test and set moves into a small `UpdateReverb(in ReverbState)` that returns early when nothing changed. The early-return condition is the exact negation of the old one: skip when `Valid` matches `Mixer.Reverb.Active` and either it is invalid or `SameWords(_reverb)` holds. So the set and the `ReverbChanges` count behave as before. These members are private, so the only callers to update are the frame path, the hard path and the device pull. I should still grep to confirm nothing else uses the old names.

Edge cases need care. If the queue is empty after the removal, `next` is `m` itself, and the merge must still work; it does, because the code is the same. Several drops in a row chain correctly, because each survivor carries what it inherited on to the next drop. A survivor with its own reverb set to invalid must keep it rather than be overwritten, so I only copy reverb when `HasReverb` is false. A dropped table carried into a non-hard survivor is applied with `!m.Hard`, which matches how any ordinary frame would be applied.

A test should fill the queue to its depth with a frame meaning that holds a distinctive channel table and reverb, then push frameless ticks until that frame drops. After pulling, it should assert that the pool holds the dropped frame's records, that the mixer reverb equals the frame's, and that `ReverbChanges` went up once. It should also assert that a newer table or reverb in the survivor is not replaced, and that `QueueDropped` and `FramesMissed` still increment once per drop.